A few names in the tracker code are misleading, and that makes it harder to maintain. The machine list's selection handler is named as if it handled row activation, but it is wired to cursor changes. A local that holds the arrangement root is called "header". Save-As uses a snake_case variable that clashes with the camelCase used elsewhere. Rename these so the names match what they hold or do, with no change in behaviour.

The machine list TreeView subscribes its CursorChanged event to a handler called machineList_RowActivated. That is misleading. RowActivated is a separate TreeView event that fires on double-click or Enter, while this handler runs whenever the selection cursor moves. Anyone reading it could believe selection does nothing until activation, or could wire it to RowActivated by mistake. I will rename it to machineList_CursorChanged and update both the subscription and the method declaration. The handler is private, so the only reference I need to check is the wiring in this file. Its XML doc comment already describes the treeview caller and empty args, so it can stay as it is.

In the track-handling method, the result of App.shortcuts.getArrangementRoot() is stored in a local named header, which hides what the node is. I will rename it to arrangement, along with its two getChild uses for "Machine Commands" and "Master Commands". In the Save-As handler, file_name becomes fileName to match the project's camelCase locals, and all three of its uses change together. These are purely local renames, so behaviour is unchanged. No new test is needed beyond confirming that the code compiles and that selecting a machine in the list still triggers the handler.